When one of the five curves is switched off, its value field should show the invalid icon and the text "nan", and its range fields should be released. Today the code only manages this by forcing each value field into the intermediate text box class before setting the icon. That ties the behaviour to one concrete control class: if a value field is declared or built as a different text box, the icon step is redundant at best and fails at runtime at worst. Setting the icon should work through the value field's own declared type, with the same visible result for every curve.

In the curve-release switch, each case from 1 to 5 does four things. It unregisters dtgtxtValueN through IRegUnregister, casts dtgtxtValueN to DTGIntermediateTextBox to set SetIcon to ParameterIcon.Invalid, writes "nan" into its Text, and unregisters dtgtxtMinRangeN and dtgtxtMaxRangeN. The cast on the icon line is the weak spot. It compiles only if the field's declared type could hold a DTGIntermediateTextBox, but it asserts a concrete runtime class. If the value fields are now declared as a type that exposes SetIcon itself, probably a common base or the control type the other files move to, the cast is noise. If a field is ever built as a sibling class, it throws InvalidCastException.

I plan to set SetIcon directly on each field and let the compiler check it against the declared type. That only builds if the field declarations expose SetIcon, so I still need to look at where dtgtxtValue1 through dtgtxtValue5 are declared and initialised, probably the designer code, and make sure the declared type carries the property with the same meaning. I am leaving the IRegUnregister casts alone. They go to an interface and may still be needed if the declared type doesn't implement it implicitly, and changing them is outside this fix. The order also stays the same: unregister, then icon, then "nan", then the range fields.

I should check the rest of the file and the other files for any remaining DTGIntermediateTextBox casts on these same fields, so the code is consistent. A test should release each of the five curves in turn. It should confirm the value field shows ParameterIcon.Invalid and "nan" with no exception, including when the field is not an instance of DTGIntermediateTextBox, and that both range fields are unregistered.